The substitution loops in EvalIf and in the similar routine further down hold each pass's result in a local named content1. The name says nothing about what the variable holds, which makes the loops harder to follow. It should read clearly as the output of a substitution pass, and behaviour must not change.

Both loops build a content string from node.args and then call Substitute(content) repeatedly. They stop when a pass returns the same string, or when SubstitutableReferences finds no reference beyond those already in met. The per-pass result goes into a local called content1. It is compared with content and then copied into it. Next to content, that name reads like a second chunk of input rather than the output of a pass. I want to rename it to substituted in both places so the equality check reads as "did this pass change anything". Extracting the shared loop into a helper is a reasonable idea, but it is a larger change than a clarity fix needs, so I'm only renaming here.

The rename is purely local. The variable is declared just before each while loop and never escapes, so nothing else in the file or project refers to it. The comments above the loops already describe the logic without naming the variable, so they stay as they are. No new test is needed. The existing tests for nested references and self-referencing values should still pass unchanged.